Several handlers in the holder classes cast to object before every null check and equality comparison. The casts are noise that makes simple guards hard to read and review. We want plain comparisons throughout, with no change in how the handlers behave.

Right now `OnTargetChanged` casts each editor to object before testing it for null: `ToggleEditor`, `TimeEditor`, `FirstColorEditor` and `SecondColorEditor`. `OnAlertClicked` casts both `args.Info` and `AlertInfo` to object before comparing them. Those casts force reference equality, which is what the logic already intends, so they add only clutter. The other holders use the same pattern on tab comparisons and on arguments passed to `ExceptionReporter.Report`, and I am cleaning those up in the same pass.

`ReferenceEquals` or `is null` would keep reference semantics spelled out, but they are heavier than the plain `==`/`!=` the rest of the code reads naturally with. The one risk is that plain `==` binds to a user-defined operator if the type declares one. So I still need to confirm that the editor types and the type of `AlertInfo` do not overload `==`. If one does, its comparison would quietly change meaning.

A test should check that each editor is updated only when it is non-null. It should also check that `OnAlertClicked` starts `Context.Url` only for the matching alert and only when the URL is non-empty.